When a credit memo upload to QuickBooks gets no response, or when an exception is thrown partway through, the QuickBooks session and connection opened for the upload stay open. This can leave QuickBooks holding a stale session from the Act! uploader, which gets in the way of later uploads. On these failure paths the session should be ended and the connection closed before the method returns its error code.

Right now `sessionManager1` is declared inside the inner try, just before `OpenConnection` and `BeginSession`. It is a single session that carries the whole credit memo. On the "No response for" branch the method shows the status message and returns -1. The comment there says plainly that the session and connection stay open. The catch that returns -5 cannot reach the session at all, because the variable is scoped inside the try. So an exception thrown after `BeginSession` leaks the QuickBooks session.

I'll move the declaration up to just inside the outer try, set to null, and assign it where the session is opened now. On the no-response branch the session is known to be open, so I can call `EndSession` and `CloseConnection` directly before returning -1, and I'll correct the comment. In the catch I'll check for null first, because the exception may happen before the manager is created. The exception may also come from `OpenConnection` or `BeginSession` themselves, so I'll wrap each cleanup call in its own empty try/catch. That way a failing `EndSession` still lets `CloseConnection` run and doesn't hide the original error message. I'm not putting this in a finally block, because it would probably close the session again on the success path. That path needs a look, since it presumably closes it already. A test should force a no-response result and an exception after `BeginSession`, and check that both calls happen and the return codes stay -1 and -5.